Two request bodies get a redundant .ToString() on values that are already strings before UTF-8 encoding: the client-credentials grant body and the serialized file JSON. Drop these no-op calls so the request-building code reads plainly, with the bytes sent staying exactly the same.

In the token request, the body bytes come from Encoding.UTF8.GetBytes("grant_type=client_credentials".ToString()). In the upload path they come from GetBytes(jsonString.ToString()), where jsonString is the result of js.Serialize(file). In both places the receiver is already a string, and string.ToString() returns the same instance. So the call does nothing except add noise and suggest a conversion is happening when none is.

I'm going to pass the strings straight to GetBytes and leave everything around them alone: the Authorization header, the stream writes, the length used in Write, and the using block. One edge case is a null value. ToString() on null would throw a NullReferenceException, while GetBytes(null) throws an ArgumentNullException instead. The literal can't be null. Serialize probably never returns null for an object, but that's worth a look. A test should confirm the posted bytes are identical for both requests.